When acquisition is stopped, the shutter switch works backwards on the USB and TCP toolbox interfaces. Switching to Close lets the lamp through, and switching to Open gives the dark. While running, the same switch behaves correctly, so the labels are trustworthy in one state and misleading in the other. Users who check the dark or lamp level between runs see the opposite of what they chose. The stopped switch should open and close the shutter exactly as its labels say.

In the stopped branch, when `sbnShutter.IsOn` is true, the handler calls `DeviceInit.m_KSPLibUSB.SetShutter(1, …)` for USB and `TCPToolBoxDev.SetShutterPos(1)` for the TCP toolbox. When it is off, both get 0. A comment defends this as a per-interface convention and says to keep the pairings. The running path and the dark read instead treat position 0 as closed and 1 as open, with the switch on meaning Close. So the stopped branch is simply inverted for these two interfaces, and the comment enshrines the bug.

I could relabel the switch or flip its designer state so the stopped case looks right. That would break the running path, which already agrees with the hardware. So I am swapping the arguments: on now sends 0 (Close) and off sends 1 (Open), for both USB and TCP. I am also rewriting the comment to state the shared convention. The SM301 off branch calls `SetShutterPos(0, 1)`. Its on branch probably already follows the same convention, but it still needs a look.

The tests need updating too. The data test's cleanup sets `IsOn = true`, with a note that the designer state leaves the shutter open. It now has to set `IsOn = false` to reopen the shutter. The tests should pin down, while stopped, that off followed by `Next` reads lamp counts, above 5000 in one test and above `open / 2` in the other. They should also pin down that on reads dark, below 500.